Every switcher driver names the same actions differently. ProBel calls a route "CrossPointChange", others call it "Map" or "Execute", and the label requests are just as mixed. Videohub is the worst: its "InputsChanged" actually asks for output labels. Because of this, host code cannot send one routing or label request and trust that every driver reads it the same way. Each driver needs its own special case, and mix-ups are easy. I want one shared, clearly named set of commands that every driver, ProBel included, understands in the same sense. The bytes each device receives must not change.

In the ProBel driver, the static constructor fills s_SupportedCommands with five entries: CrossPointChange, SendSourceNamesRequest, SendDestinationNamesRequest, SendAcknowledge and SendNegativeAcknowledge. IsMultiCommand returns true only for CrossPointChange. GetSubCommands splits that command into one clone per listed level when a "Levels" parameter is present. getCommandData builds the frames:
- a 7-byte STX-led frame for a crosspoint
- DLE followed by ACK or NAK for the two acknowledge commands
- 7-byte requests with type 0x65 for source names and 0x67 for destination names

The logic is sound. The trouble is that SwitcherCommandType is shared by every plugin, and each plugin has taken its own members for the same meaning. Other drivers use Map, Execute, InputsChanged/OutputsChanged, InputChanged/OutputChanged and OutputStatus.

I am going to rename the members to one meaning-based set: ConnectInput, GetAllInputNames, GetAllOutputNames, GetInputName, GetOutputName, GetCrossPointStatus, ACK and NAK. Every driver then switches on the same names. I considered two alternatives:
- Keeping the old members as aliases with the same values. That leaves two spellings per action and keeps the confusion in place.
- Adding a translation table per driver. That only hides the mismatch.

A single vocabulary makes a route request mean the same thing to ProBel, Videohub, Quartz-style and the byte-protocol drivers.

The mapping has to follow meaning, not old names. For ProBel, SendSourceNamesRequest (type 0x65) becomes GetAllInputNames and SendDestinationNamesRequest (0x67) becomes GetAllOutputNames. In Videohub, the old InputsChanged produced "OUTPUT LABELS:", so it becomes GetAllOutputNames. OutputsChanged, which produced "INPUT LABELS:", becomes GetAllInputNames. The misleading comment about that inversion can go. The plural label-list commands must stay apart from the singular GetInputName/GetOutputName used by the driver that sends ".RS"/".RD". The Levels split in GetSubCommands must now key on ConnectInput so that multi-level routes still fan out. The list capacity of 6 with five entries stays as it is, since it is harmless.

Beyond these drivers, the enum definition itself changes. Every host caller that builds commands with the old names needs updating. I also need to check whether any saved configuration or preset stores command types by name or by numeric value. If it does, renaming or renumbering could break loading.

Tests should pin down that each driver emits exactly the same bytes or strings under the new names as before:
- ProBel: DLE+ACK and DLE+NAK, the 0x65/0x67 request frames, and the crosspoint frame.
- Videohub: the correct label block for each of the two label requests.
- ProBel's IsMultiCommand is true only for ConnectInput.
- GetSubCommands returns one subcommand per level when Levels is set, and the original command alone otherwise.
- SupportsCommand reports the new names for each driver.